The bill form's action handlers for edit, delete, check, abandon check, close, cancel, cancellation and abandon cancellation all pass the current bill to the Xt_BaseBillFun permission checks with an explicit cast to object. The cast adds nothing. It clutters eight nearly identical guard blocks and makes readers wonder whether a different overload or conversion is meant. The request is to drop these redundant casts so the calls read plainly. Behaviour must stay exactly as it is: the same checks run, and the same "不允许…" messages appear when a check fails. This matches the cleanup being done to the Tag assignments in the related form.

Each action handler follows the same guard pattern. It declares an empty sReturnInfo and calls one of the Xt_BaseBillFun.Fun_Allow… methods with the bill wrapped in a cast to object, passing sReturnInfo by reference. If the call returns false, it shows sReturnInfo followed by the action-specific "，不允许…" suffix under the "提示" caption, then returns. The cast is the only noise in these lines. BillOld is a reference to a class instance, so it converts to object implicitly and the cast changes nothing at runtime.

The point I need to confirm is overload resolution. If Xt_BaseBillFun had an overload taking the concrete bill type, or some other type BillOld converts to, removing the cast could quietly send the call to that overload. That would change which permission logic runs. So before touching anything I should look at the declarations of Fun_AllowEditBill, Fun_AllowDeleteBill, Fun_AllowCheckBill, Fun_AllowAbandonCheckBill, Fun_AllowCloseBill, Fun_AllowCancelBill, Fun_AllowCancelltionBill and Fun_AllowAbandonCancelltionBill. I expect each has a single signature taking an object and a ref string. In that case the uncast call binds to the same method. If any of them does have a more specific overload, I leave that call's cast in place rather than change behaviour under the banner of a cleanup.

I am only removing the cast, not changing anything else. One alternative is to give these methods strongly typed parameters. That would touch a shared helper used by other bill forms and is well beyond what is wanted here. Another is to fold the eight guard blocks into one helper. That would change the structure, and each block has its own message text and early return. Keeping the edit to the argument expression means every condition, message string and return stays exactly as it is.

The related form gets the same treatment on its Tag assignments, where strings from ToString() and the literal "0" are cast to object before being stored. Those are equally redundant, because Tag is typed object, and they are handled alongside this. Elsewhere in this file I should check for any remaining explicit object casts on BillOld so the handlers stay consistent. I am not changing the spelling of the Cancelltion method names, because callers depend on them.

There is no logic to test beyond confirming the project still compiles and that the same methods are bound. A quick manual pass over each action helps: attempt edit, delete, check, reverse check, close, restore, void and un-void on a bill the rules reject. Each should still show the corresponding "不允许…" prompt and stop. If the project has tests around the bill actions, they should pass unchanged, which pins down that the permission paths and messages did not move.